Each time the game starts and downloads the cloud saves, the player is shown the save conflict panel if the cloud holds any offline save at all. This happens even when that save is one this same device uploaded, or one the player already chose from the cloud. The prompt should only appear when the cloud's offline save came from somewhere else. Separately, a device can push its local online data before it has read the server's copy, which overwrites progress made elsewhere, such as a season battle another player fought against this one.

Today the offline branch of GetRemoteSaveData sets conflictData whenever remoteData is non-null and allowConflict is false. It never asks whether that copy is one this device already knows. Each successful offline upload through UpdateRemoteData puts this device's save in the cloud, so the next start finds it and prompts again. Nothing in the save data distinguishes "mine" from "foreign". PlayerSaveData does carry saveTimeStamp, and I can use that as an identity.

I plan to keep a record of the stamp of the offline save the cloud last held from this device, stored under a new player-data key. It gets written in two places. The first is when an offline upload finishes, meaning remaining reaches zero without a failure. The second is when SaveConflictPanel.UseRemote takes the cloud copy, because after that the cloud and the device agree. On download I parse the stored value and raise a conflict only if remoteData.saveTimeStamp differs from it. The double is written with "R" and the invariant culture so it round-trips exactly and the equality holds. On a fresh install TryParse leaves 0, so any cloud save still counts as foreign, which is what I want. I considered comparing the remote and local save contents, or a "newer than local" timestamp rule. Matching on the exact stamp is simpler and doesn't depend on clocks across devices. I also need to keep SetAllowConflict's existing summary attached to it when I put the new method beside it.

The second problem is in the upload routine that clears uploadPending. It uploads the online data whenever onlineData is valid. If that runs before the server's copy has been downloaded, the stale local online data replaces what another device or another player's battle wrote. I'll also require onlineClient.gotOnlineData. I should check that gotOnlineData really flips once the online download finishes, and that a later upload then happens, so online changes aren't dropped for good.

Tests should pin down a few cases. Restarting a device after its own upload must not show the conflict panel. A save uploaded by a second install must still show it. Choosing the cloud copy must not bring the panel back on the next start. For the online side, the season scenario has Otto attack Nina and then reopens Nina's folder. The test should check that her online heroes, season and challenge and defence screens reflect the server's data rather than being overwritten by her local copy.